In the part configuration form, the per-layer join setting is called "Offset". That name is too generic, because it hides that the value says how far a layer's sheets extend past or stop short of a wall join. The setting should be renamed so that it clearly states this meaning wherever it is used.

PartConnectionSettings is a UiGroupCaption with one double property, Offset. The summary explains that this value is the distance a layer's edge moves from the join line. A positive value extends the layer past the line and a negative value holds it back. The name Offset says none of this, and it probably clashes with other offsets the form handles, such as layer or cut offsets. I am renaming the property to PartExtension, since that reads naturally with the sign convention. The summary is updated to use the new name, and its meaning stays the same. I prefer a plain rename over adding a second property or a wrapper, because the value itself does not change.

Every use of Offset on this class has to follow: the view bindings in the form, the code that turns the value into part geometry, and any serialization or saved settings that key on the property name. If settings are persisted by name, old files may lose the value, so that path needs a look. A test should check that a positive PartExtension extends the layer past the join and a negative one keeps it back, with the same results as before.